In the "h62c Max" scene, clicking the Maximise button on the task inspector's tab does not show the inspector in the maximised panel. This is issue 62 item 4. Clicking the tab's Maximise should move the task inspector itself into the maximised panel and leave it visible, as it does for other docked content.

Today the scene builder places the inspector's TaskInspectorTab under a plain WinDocky.Panel positioned at 1820, 50, 100, 100. That tab's content is the tab object itself, not the TaskInspector view, so Maximise probably moves an empty tab body while the inspector stays where it was. I will build the panel through DockPanel over a RectTransform so it is a real docking panel, the same kind the rest of the docking layout uses. I will also set the TabContent's Transform property to taskInspector.transform, so that both the panel and Maximise move the inspector itself. I still need to check that DockPanel wires the tab and its Maximise child the same way as in other docked cells.

The test opens "h62c Max" and finds the one InspectorView that has a TaskInspectorInstaller. It clicks the "Maximise" child of TabContent.Tab by point, not through a direct call, so hit-testing is covered too. It then asserts that the inspector's transform is a child of TabMaximiser.Instance.Panel.ContentRoot and that its gameObject is active in the hierarchy. Checking only the parent would miss a maximised panel that ends up inactive.